The reward converters in the Rewards class are hard to read. Each `Convert` method casts its input to a dictionary held in a variable named `t`. In the fairy skill converter, the result of the skill type converter is stored in a variable called `skillId`, even though it is a skill type, not an id. Anyone who reads or changes these converters has to work out what the names mean.

The wanted outcome: descriptive local names in every reward converter, with behavior left exactly as it is. The same cleanup is being done across other gameplay classes.

Every reward converter in Rewards follows the same pattern: Gold, DropGold, Diamonds, DropDiamonds, Mana, Rune, Egg, Monster, FairySkill and FairyGift. `Convert(object value)` casts the value to `Dictionary<string, object>` and stores it in a local named `t`. It then pulls fields out by string key, such as "amount", "from", "count", "egg_id", "monster_id", "skill", "reward" and "video". Those fields go through `MyValueConverterProvider.Default` converters, or for Rune through `GetInt`/`GetString`, for FairySkill through `SkillTypeConverter` and for FairyGift's "reward" through `RewardConverter`, before the reward object is built.

The problem is only one of naming. `t` tells nothing about what the variable holds. In FairySkill, `skillId` holds what `SkillTypeConverter.Convert` returns and is passed straight into `new FairySkill(...)`. It is a skill type, not an id, so the name is misleading.

I'll rename `t` to `dict` in all ten converters and rename `skillId` to `skillType`. I considered moving the repeated cast-and-lookup into a shared helper or base class, since the code clearly invites it. But that would be a structural change mixed into a readability pass, and the converters differ enough to complicate a helper. Rune uses extension getters, while Egg and Monster resolve ids through `IdedObjectContainer`. The same pass touches MonsterModel (`flag` becomes `success`, `arg` becomes `id`), HeroInventory (`tmp` becomes `cost`) and TapAttacker (single letters become `baseDamage`, `tapDamage` and similar). All of those are pure renames, so matching that scope keeps the change easy to review. I chose `dict` over something more specific because each method has exactly one such dictionary and the name shows its role at every key lookup.

Edge cases are limited to compile-level concerns. The new names must not clash with existing locals or parameters. The converters already have locals named `amount`, `from`, `count`, `eggId`, `monsterId`, `inventory`, `context`, `inner`, `video` and `dropInbox`, and none of them is called `dict` or `skillType`. I still need to check that no class field or enclosing member named `dict` or `skillType` gets shadowed in a way that changes what it resolves to. FairySkill's constructor parameter name is a separate question: the local rename does not affect it.

Nothing outside these method bodies needs to change. The locals are private to each `Convert`, so callers, the `ConvertBack` methods, the dictionary keys and the service lookups stay exactly as they are. Key strings must not be touched by accident, because they define the serialized format.

A test should confirm that behavior is unchanged. For each converter, feeding a dictionary with the expected keys should produce the same reward as before, with the same amount, the same `from` value, the same count for DropGold, and the correct egg or monster type resolved from the containers. A missing key should still throw from the dictionary indexer. For Rune, a missing "amount" should still fail at `.Value`. A round trip through `ConvertBack` and `Convert` would confirm that nothing in the format drifted.